The viewer's command for removing a signal stays enabled for a sheet that has no signal canvas, even when nothing is selected, and invoking it then fails on a null canvas. It should be enabled only when it can actually act.

In UpdateUI, the command is disabled only when there is no active sheet, or when the sheet has a canvas whose FocusView is null. A sheet with a null SignalCanvas always passes that test and stays enabled. The old comment already admits the consequence: Execute then reaches for the canvas and dereferences null. From that comment, Execute probably handles the canvas-less case only through the sheet's ActiveSignal, removing it without touching the canvas. So the command makes sense there only if ActiveSignal is set.

I want to keep this in UpdateUI rather than adding a guard in Execute, so the command shows as disabled instead of silently doing nothing. I add one more disabling condition: no canvas and no ActiveSignal. Sheets with a canvas keep their current FocusView rule. I should check that Execute really takes the ActiveSignal path first when the canvas is null. Tests should cover a canvas-less sheet with and without an active signal, plus the existing canvas cases.